The add-timer form still wires the select-service picture box's mouse events to handlers named after a leftover "pictureBox1" default. A local variable in the repeat-day decoding is also named `Test`. These names hide what the code does. I want descriptive names so the form is easier to read and maintain, with no change in behaviour.

The control is already called `pictureBoxSelectServiceButton`, but its MouseEnter, MouseLeave, MouseDown and MouseUp handlers in frmAddTimer are still `pictureBox1_*`. I'll rename all four to `pictureBoxSelectServiceButton_*` in both places at once: the method definitions and the event subscriptions in the designer code. Otherwise the build breaks. While I'm there, the byte that gets shifted bit by bit from `cE2Timer.Repeated` to find the repeat days becomes `repeatedByte`. That rename is local, so the loop logic stays exactly as it is.

The test project reflects into frmAddTimer and calls `pictureBox1_MouseUp` by its string name. The compiler won't catch that reference, so the test has to switch to `pictureBoxSelectServiceButton_MouseUp`. Otherwise GetMethod returns null and the Invoke throws. The test should keep checking that invoking the handler fills `txtServiceName` with "ZDF HD". Other tests or forms may look these handlers up by string too, so that probably needs a search.